In the Sage ACT! plug-in settings, clearing the max compare length field saves an empty value. That setting is read back as a number, so loading it later fails. The field should save a usable default instead. Also, when a lookup source checkbox is toggled and the order list changes, the move up/down buttons stay in their old state. They should match the current list and selection.

Save writes txtMaxCompareLength.Text straight to "MaxCompareLength". A blank field therefore stores an empty string, and loading converts that value to a number, so it probably throws or misbehaves. I can substitute "7" when the trimmed text is empty, which matches the default the SugarCRM control is getting for the same key. Validating on the field itself would block the user, and saving a default is less intrusive. Non-empty text is still saved unchanged.

The contacts and companies checkbox handlers add or remove an entry in lookupOrderListBox and then only call notifyControlChanged. Removing an item can change the selection without the button state being recomputed, so moveDownButton may stay enabled when there is nothing below. Rather than duplicating the enable logic, I can call lookupOrderListBox_SelectedIndexChanged(sender, e) after the list edit. The test should move items, uncheck companies, and assert that moveDownButton is disabled. It should then clear the field and assert that "7" is saved.